The frame lookup in the navigation helper casts Application.Current.MainWindow to System.Windows.Window before its "as MainWindow" conversion. That property is already a Window, so the cast adds nothing and clutters an already dense line. The wanted result is the same behaviour with cleaner, easier-to-read code.

In both branches the helper fetches the frame in the same way. If Application.Current.MainWindow is null, the conditional yields null and reading main_frame off it throws. Otherwise it casts the window to System.Windows.Window and then applies "as MainWindow" before reading main_frame. Application.Current.MainWindow is already typed as Window, so the explicit cast is a no-op. Dropping it and writing "Application.Current.MainWindow as MainWindow" gives identical semantics. The as-conversion still yields null for any other window type. The following history lookup through reflection on the frame is untouched.

One edge case stays as it is. If MainWindow is some other Window subclass, ".main_frame" is still read off a null result, because the null check guards only the conditional, not the ".main_frame" access. This is purely a cleanup, so I am not changing that behaviour here. Both copies have to change together so the two branches stay textually identical. Since nothing observable changes, existing navigation tests should be enough and no new test is needed beyond confirming the build.